In the PC menu, two things look wrong. Buttons whose names are camel-case or contain digits show as one run-together uppercase word, which is hard to read. Background-label rows draw a visible blank background. Their star count also sits apart from the star icon rather than travelling with it. The labels should read as separate words, and the row visuals should look clean.

Right now `Button` sets the label text to `name.ToUpper()`. A name like a camel-case identifier therefore renders as one unbroken uppercase word. The name also serves as the GameObject name and probably as a lookup key elsewhere, so I'll keep it unchanged. I'll derive only the displayed text, inserting a space wherever a lowercase letter is followed by an uppercase letter or digit, and uppercase after that. A regex replacement does this in one call. Names that are already all-lowercase or all-caps pass through as they do today. Acronyms followed by words don't split, but that is acceptable here.

In the backgroundy label builder, the "Background" sprite uses the "Blank" texture and stays visible. I'll disable that sprite but keep the reference, since `PCBackgroundyLabel` probably toggles or uses it. The star count is positioned at 170 on the row's root, so it stays separate from the icon when the icon moves. I'll parent it to `starIcon` at offset 20 instead. Relative to the icon at 150, that gives the same 170 position, and now the count follows the icon. A quick check should confirm the rendered button labels and that the star count still lines up.